Answering or retrieving a call while my own extension is already connected to another call causes trouble. On answer, the door-open assign box still pops up. On retrieve, a held call can be picked up on top of a live call. I want answer to skip the assign box when I am already connected, and retrieve to be refused with a message asking me to hold the current call first.

Right now, in the answer case the user rights row is read from Core.Core.rights. If the DoorOpen right is true, an AssignBox for the calling device is always opened and shown. In the RETRIEVE case the command is set straight to new_answer with the shortConnectionID and passed to cvf.On_CallCommandReceived. Neither path looks at whether my own extension already has a connected call. So I can end up with an assign box for a call I am not really free to take, or with two active calls.

I will use the existing CheckMyExtIsConnected check in both places, so answer and retrieve agree on what "busy" means. For answer, I add it to the DoorOpen condition, so the box is skipped but the answer itself proceeds as before. For retrieve, I show a MessageBox saying "Please HOLD current call before!" and return before any command is built or sent. Blocking retrieve outright seems safer than auto-holding the live call, which is an action the user did not ask for.

Tests should cover three cases. Retrieve while my extension is connected must send no new_answer. Retrieve while idle must behave exactly as before. Answer with the DoorOpen right while connected must not open an AssignBox.